Errors logged from the WPF Gestion app are filed under whichever project category each author picked: Client, Transportation, Front, WPF, Gestion, MiteNia and so on. So one application's failures scatter across many log categories. I want every failure in this app logged under a single project category so they can be found and filtered together.

In this view model, three catch blocks call Logger.TraceLog with LProjectEnum.Client. Two of them also show the generic "L'operation n'a pas réussi" alert. The third, on load, only logs and then falls through to EndLoading. Client looks like a copy-paste choice, not a description of where the code runs. Other view models in the same namespace use Transportation, WPF, GESTION, GestionWPF, WPF_Gestion, Common or MiteNia for the same kind of failure. The logs therefore cannot be sliced by application. I'm settling on one value, GESTION_WPF, and using it at every call site in the Gestion WPF project rather than picking among the existing names per file.

This is a logging-category change only. The alerts, the exception flow and the EndLoading behaviour stay as they are. I still need to check that GESTION_WPF is declared in LProjectEnum. I also need to check whether the older values become unused and should be removed. The sibling family view model also renames ThirdPartyFamilyTypeEnum.Client to CUSTOMER, so nothing should still reference the old names. A test should force each catch path and assert that the logged project is GESTION_WPF.